This file switches off naming-rule diagnostics for its whole length, through a ReSharper directive and a pragma at the top with a matching restore at the end. Any naming problem in it therefore goes unreported. In three places the value returned by MVEDSM.MvsmZoneToZone is also stored in a local called `zone`, which misdescribes it: the value is probably a flag or status result, not a zone. I want the blanket suppression gone so the file is held to the same naming rules as other code, and the local renamed to say what it holds. Behaviour must not change.

Three blocks convert a numeric source into a target: 9 digits from 10752 into the 10-byte field at 10800, 2 digits from 10761 into the 3-byte field at 10810, and 9 digits from 10791 into the 10-byte field at 10841. Each block runs cnv88.cnvMF88TH into the work buffer, then calls MvsmZoneToZone and MvsmSignForZone, and passes both results as bytes to MvsmSetSign. The first result goes into a local called `zone`. A reader would take that to be a zone nibble or byte, but the call already writes the zone into the target. What comes back is probably a flag or status value. In a related method of the same class, the same call's result is OR'd into an accumulator named `result`, which fits that reading. Calling it `flags` describes it better and sits clearly apart from `sign`.

The file-wide IDE1006 pragma and the ReSharper InconsistentNaming directive only hide diagnostics. They change nothing at runtime. I'd rather remove them than keep widening the exemption. If a name really cannot follow the rules, a narrow suppression on that one member is better than silencing the whole file. The same cleanup runs through the other parts of this partial class. Locals such as the saved copies of __VPA037ADD3C and __VPA037ADDA0, the rc__ temporaries, and the loop counters that track leading digits are getting plain names like `saved`, `status` and `leadingDigits`. This file should match them.

Once the pragma is gone, naming diagnostics for this file will show up. I still need to look at what the project's naming configuration flags here, such as the lowercase method names fqq and fqv or any double-underscore fields used in the file. If there are violations, I need to decide whether to rename each one or suppress it at that one member. Renaming fields shared across the partial class files would mean changing every file that uses them. The rename itself is local to each if-block, since each `flags` is declared inside its own braces. That means no shadowing or collisions between the three blocks, and the casts to byte stay the same.

Nothing observable should change. A test should fix the bytes written at 10800, 10810 and 10841 for inputs that pass the numeric check, including both signs. It should also confirm that those targets are left alone when the check fails. Comparing output before and after is enough to show that the rename and the pragma removal left the conversion and sign handling unchanged.